When a save fails partway, for example because the disk is full, the folder is locked or serialisation throws, the existing settings file is already gone. The user loses the helipad list, and the mod then has nothing to read. A failed save should leave the previous file exactly as it was, and a failed read or write should not keep a file handle open. The mod should report a save that could not be completed instead of ending up with no file or an empty file.

The save path asserts write permission and then deletes _fullFilename before it does anything else. After that it creates the directory if needed, opens an XmlTextWriter on the same name and runs the DataContractSerializer. If WriteObject throws, the old file is already deleted and the new one is truncated or half-written. The writer is also never closed, so the handle stays open. The validating read path has the same leak: if xmlReader.Read() throws during schema validation, Close is never reached.

I'll write to a sibling file, _fullFilename plus ".tmp", and close the writer in a finally block. Only after serialisation succeeds do I delete the old file and File.Move the temporary file into its place. File.Replace would be more atomic, but it needs the destination to exist already and behaves differently across volumes. Delete-then-move is simple and keeps the window small. The directory creation still has to run first, because the temp file lives in the same folder. I'll also wrap the reader's Read loop in try/finally so Close always runs.

There's an edge case: if the .tmp path can't be created, for instance because a directory sits at that name, the original file must survive. The caller that writes the defaults after a FileNotFoundException then has to check whether the file exists before it reads again. Otherwise it would recurse or report success with nothing loaded. The helipad reader should also refill its list rather than append to it, and return an empty list instead of null. A test should put a directory at the .tmp path and check that the save-failed and read-failed subtitles both show, with no raw error.